When an order is saved after some of its items have been removed, the size/quantity rows belonging to those removed items are left behind. The single-argument method meant to clean them up does nothing useful. Saving an order should delete the size rows of any item no longer in the order, so stale quantities don't linger.

Right now ExcluirQuantidadesEliminadas(IPedido) just forwards to the two-argument overload with an empty item list. The existing comment already admits the consequence: no codes reach the IN clause, so nothing gets matched. The size rows in tamanhos_itens_de_pedido for items dropped from pedido.Itens therefore survive. What I need is to compare against the order's current items, not against an empty list. I'll take the codes from ObtenhaListaCodigosItens(pedido). Then I'll delete the rows in tamanhos_itens_de_pedido whose codigo_item_de_pedido belongs to an itens_de_pedido row with this id_pedido and whose codigo is not among the current codes. I'm not reusing the two-argument overload, because I haven't confirmed how it builds its clause. Writing the statement here lets me handle the empty case explicitly.

If the order has no items left, the code list is empty. An IN () would be invalid SQL, so in that case I leave out the NOT IN condition and remove every size row for the order. That is correct, since no item remains. I build the codes with UtilitarioGeral.ObtenhaValoresSeparadosPorVirgula, run the statement through ObtenhaComando, and log the operation through the password log mapper, as the class probably does elsewhere.

Tests should cover three cases. Removing one of several items deletes only that item's size rows. Removing all items deletes every size row for the order. And an order with nothing removed keeps all of its rows.